The test helpers can drive dialogs but cannot deliver a real key press or mouse click through the program's message loop. The one test that needs keystrokes does it with inline reflection into XplatUI. New tests need the same for the boleto city list (Enter) and the supplier grid (a click), so this should be a shared, readable helper.

Today the only way to simulate input as the user's keyboard sends it is the block in the city-list test. It finds System.Windows.Forms.XplatUI and its internal Msg enum by reflection, then invokes the non-public static PostMessage with WM_KEYDOWN (0x100) on cidade.Handle. Calling PerformClick or setting properties bypasses the dialog's message loop, so AcceptButton handling, PreviewKeyDown and CellClick would never be exercised the way a real press does. That matters for the boleto fix, where Enter in TxtCidade must reach its KeyDown before ENVIAR, and for the supplier grid click.

I'll lift the reflection into a general poster on the helper class that takes a control, a message number and both parameters. Two thin wrappers sit on top of it: one for a key (0x100 with the key as wParam) and one for a left click, which posts button-down 0x201 with MK_LBUTTON and then up 0x202, packing the point as Y<<16|X in the control's client coordinates. Because the messages are posted, the caller must pump the loop afterwards, with Esperar or the dialog's own loop. Then the old test switches to the key helper, and the new boleto and grid tests use them.